The intro screen's coin glow code stores each side's emission strength in variables called red1 and red2, which suggests a colour channel. These values are really per-side intensities derived from left and right volume. Misleading names like this throughout the project make the code harder to read and maintain. Rename them so they say what they hold, with no change in behaviour.

In IntroUIManager, each side's current volume comes from The_Helper.GetCurrentVolume. It goes through Retargeted with the bounds 21–29 and 1.25–5, and the result is passed as the intensity argument to SetEmissionColor for the left and right coins. Their sum drives the middle coin. The colour argument is each coin's own material colour, so nothing here is red. The names red1 and red2 are unclear, and the comment above already describes them as per-side emission values. I'll rename them leftIntensity and rightIntensity, matching the Direction_1D.Left/Right calls that produce them. Other parts of the project are getting the same kind of rename, such as currentIdx to currentPlayerID and the misnamed alliesPower to opponentsPower in GameManager, so this fits that effort.

The variables are locals, so nothing outside this method refers to them, and no serialized fields or inspector bindings are affected. The Retargeted bounds, the material colours and the summed middle-coin intensity all stay exactly the same. There is nothing new to test. At most, a quick check in the intro scene that the three coins still glow in step with left and right volume confirms the rename changed no behaviour.